When I start exporting a cut from the video cut window and then cancel it while it is running, the output file ffmpeg has already begun writing stays on disk. It is a broken, part-written video that looks like a real export sitting next to the user's other clips. Cancelling an export should leave nothing behind at the chosen path. This matters because users trust whatever file they find there, and a truncated MP4 is easy to mistake for a finished cut.

In the video cut window's background encode, the worker sets totalEncodeLength from the encode's start and end times. It runs ffmpeg through GoProc, calls reportProgressFunc, and then logs "エンコード完了" and reports 100 percent. Pressing the export button a second time and answering the confirmation with Yes cancels the worker, and e.Cancel ends up set. Nothing after that looks at the file: the ffmpeg process may still have it open, and outFileName is left holding whatever bytes were written before the stop.

My plan is a check right after reportProgressFunc returns. If e.Cancel is set, I wait for proc to exit and then delete outFileName. The wait has to come first, because on Windows a file still open in ffmpeg cannot be deleted, and a delete that races the process exit would throw or fail. I considered deleting in the form's cancel handler instead, but only the worker has both the process and the output name, and only the worker knows when ffmpeg has actually stopped. File.Delete does nothing when the file does not exist, so a cancel that lands before ffmpeg creates the file needs no extra check. The completion log and the ReportProgress(100) still run after a cancel. That is odd but outside this task.

The test should drive the real UI. It records a 120-second clip, loads it, opens the cut window, sets start at 0.5 and end at 119.0 while paused, and exports to a fresh folder. It then waits until the MP4 exists with nonzero length, so the cancel really happens after writing has begun. It presses export again, clicks the first button (Yes) of the modal that appears, waits for the cut window to be disposed, and asserts the file is gone.